The cell-edit handlers for the quota tables (cost_tj_tjb, cost_tj_hlb) are hard to read. Nearly every lookup of the current row id wraps the grid in an explicit cast to C1FlexGridBase, sometimes three times in one expression, inside long hand-built SQL strings. This makes the queries hard to review and easy to get wrong when edited. I want these expressions to read plainly against the grid variables as they are declared. Every statement must keep exactly the same behaviour: the same SQL text, the same rows and columns read, and the same cells updated.

The after-edit logic in this file does a lot of row bookkeeping. For a tjb row it reads the id from the last column via GetData(row, Cols.Count - 1). It then queries Cost_tj_tjb by zcglid, updates dj/scdj/nbdj/dehj/schj/nbhj, and propagates a renamed "mc" into gridAz, gridJz or gridQt by matching ids. For hlb rows it takes tjbid from the focused tjb grid, marks flag = '改', stores the old quantity in bz, and rewrites cjid. In almost every one of these expressions the grid is written as ((C1.Win.C1FlexGrid.C1FlexGridBase)gridArr[intGridFocused]) or ((C1FlexGridBase)grid), usually once for the receiver and again for Row and Cols.Count.

These casts do no work. Cast-free calls such as gridArr[intGridFocused].Row, gridArr[intGridFocused].Rows.Fixed and grid.Cols[e.Col].Name already appear beside them. The elements of gridArr, the local grid and the three named grids are therefore probably declared as a C1FlexGrid type that derives from C1FlexGridBase. An upcast to a base class changes nothing at runtime, so the casts only add noise. That noise matters here because the casts sit inside concatenated SQL, where a misplaced parenthesis silently changes which row id ends up in the WHERE clause.

I will drop the casts and call GetData, Rows, Row and Cols directly on the variable. One alternative is to keep one cast, assign it to a local C1FlexGridBase, and reuse that. It would shorten the lines, but it adds variables across many branches and still suggests that a conversion is needed. Another is to hoist "current row id" into a helper. That is tempting given how often the pattern repeats, but it goes beyond a readability pass, and I would rather leave every statement's structure as it is so the resulting SQL strings stay identical.

There is one case where dropping a cast could change meaning. If the declared grid type hides GetData, Rows, Row or Cols with its own `new` member, the cast currently forces the base version and removing it would pick the derived one. I still need to confirm that the grid types only inherit these members. The indexer form grid.Rows[grid.Row][grid.Cols.Count - 1] returns the same object either way, and .ToString() on it behaves the same. The loops over gridAz, gridJz and gridQt keep their bounds of Rows.Fixed up to Rows.Count, exclusive. Null handling does not change: wherever GetData returned null before, ToString still throws as it did. I am not fixing that here.

The same cleanup runs through neighbouring files, so I am doing them together. It removes casts on flb (including the Control cast before Tag and the RowCol cast before Index) and the redundant (object) casts before ToString on row data. It also removes the (byte)3 on a constant passed to m_lngGetDataBySQL, which converts implicitly, and the C1DockingTabPage casts on c1DockingTab1.SelectedTab before Controls. Each of those needs the same check, that the static type already exposes the member used. After the edit, a full build is the real gate.

Since behaviour should not change, a test should pin down observable output rather than structure. Editing "sl" on an hlb row should produce the flag and bz updates keyed on that row's last-column id. Editing "deh", "mc", "dw" or "ggftype" on a tjb row should issue the matching cost_tj_hlb update for the right tjbid. Renaming a row in gridAzTjb, gridJzTjb or gridQtTjb should update "mc" on the matching row of the paired tree grid, and only that row.